In the login/protocol-negotiation sequence, every reply handler (ServerReady, ServerVersions, RateInfo, LocationRights, IcbmParameters, SsiRights, SsiData) repeats the same few lines: cast the incoming SNAC to the expected type, and if that fails, report an error and stop. The copies have already drifted apart in style, and SsiRights is written differently from the others. Adding another step to the sequence means pasting the same block again. Please factor out this "expect a reply of this type, otherwise fail the sequence" check. The behaviour of the sequence must stay exactly the same.

Right now each handler in the sequence does the same thing. It reads e.Snac with an `as` cast to its expected type, calls OnError(e) when the result is null, returns early, and otherwise uses the typed SNAC. ServerReady also unsubscribes itself from Connection.SnacReceived before anything else. SsiRights never uses the SNAC's contents, so it does an `is` test and only calls Answered(e) when the type matches. The logic is the same in all seven places, but it is written out four or five lines at a time, and the next step added to the sequence will probably copy it again.

The duplicated part is "cast, and report on a mismatch". The "return on a mismatch" part has to stay in each caller, because only the caller can leave its own method. So I will write a small private generic method, Reply<T>, constrained with T : Snac. It does the `as` cast, calls OnError(e) if the result is null, and returns the result. Each handler then becomes one line to get the typed SNAC plus a null check that returns. SsiRights can simply test Reply<SsiRightsSnac>(e) != null before calling Answered. I considered having the helper throw, or take a callback to run on success. Throwing would change how errors reach callers: today OnError is the only channel, and there is no exception handling around these event handlers. A callback would make simple straight-line code harder to read. Returning null keeps the control flow exactly as it is now.

Ordering needs care. In ServerReady the unsubscribe from Connection.SnacReceived still has to come before the type check, so a bad first reply still detaches the handler before OnError runs. That line stays where it is. In every handler OnError is still called exactly once on a mismatch, and nothing after it runs. The class constraint is required for `as T` to compile, and Snac is the base type all these replies share, since e.Snac is already cast to each of them. One subtle case: if e.Snac is itself null, `as` returns null and OnError fires, which matches the current behaviour.

Nothing outside these handlers should need to change. The helper is private to this class, and OnError, Answered and SendSnac keep their signatures. I should check whether other negotiation or sequence classes repeat the same pattern and could use the same helper later. For now I am keeping the change inside this file.

For tests, I want to feed each handler the wrong SNAC type and assert two things: OnError is raised exactly once, and nothing after the check happens. That means no follow-up SendSnac, no Connection.Data fields set, and no Answered call, so the pending count is not decremented. I also want to feed each handler the correct SNAC and assert the sequence moves forward as before. For ServerReady specifically, I will check that the handler is detached from SnacReceived even when the reply has the wrong type.